Every spawner's Update declares a local `turnOn` set to true and compares each trigger flag against it, for example `Rebuild_halowen.halowen == turnOn`. This is redundant noise, repeated across the Halloween, ice, railway, market, bridge, forest and mountain spawners. Tidy the stage checks so they read directly off the boolean flags, with no change to when or how floors, items and obstacles are recycled.

In HalowenSpawner.Update I create `bool turnOn = true` on every frame. I then test `Rebuild_halowen.halowen == turnOn` in each of the three stage branches. Comparing a bool with true is the same as testing the bool itself, so the local does nothing except add a line and an indirection. The same pattern appears in the sibling spawners, each with its own static flag: `Triggered` or `track_day`. I'll remove the local and use the flag directly in every condition, across all the spawners, so they stay uniform.

This is purely a readability cleanup. I'm deliberately leaving the branch order as it is: stage 1 is checked before stage 0, then stage 2. Each branch clears the flag and increments Stage, and the existing comments describe that ordering, so I won't touch it. The stage-2 spawn keeps taking its z from floor[x] as before. Behaviour should be identical, so no new test is strictly needed. A useful regression check would cover one trigger per frame: it should move the floor at stage 0, the item at stage 1, and place the obstacle at the floor's z at stage 2, advancing exactly one stage per trigger.